The editor tests only check that the settings dialog's OK keeps edits. They do not check that Cancel restores earlier values, that restoring defaults works, or how the chip-defaults dialog behaves. Each test that drives a modal dialog copies its own polling timer. Cover these flows without repeating that code.

Right now the one settings test starts its own Timer with a 50 ms interval. On each tick it looks for an open SettingsForm, checks that it is visible, stops the timer, and acts on the dialog. This is needed because PerformClick on the menu item blocks while the modal dialog is up. The tests I want next (OK then Cancel, restore defaults, chip defaults on TipDefaultForm) all need the same wait-then-act step. So I am moving it into a generic WhenShown(Of T As Form) on Running, next to the existing timer-based helpers such as Answer, instead of copying it into each test. One small change: I filter with FirstOrDefault(f.Visible). The old code took the first form and returned early if it was hidden, so this way a hidden leftover instance no longer blocks a visible one.

The timer stops before the action runs. This matters because the action may click a button that opens a confirmation box. It also lets Answer queue the reply to that confirmation before the click. The tests should check that OK keeps 9/20, that a later Cancel leaves 9/20, that restore-defaults plus OK gives the value from ApplyGeneralDefaults, and that OK and Cancel on the chip dialog behave the same way.